Two screens are missing. Players who win every star in a phase have no way to claim that phase's reward. Players who leave a failed stage from the older pause screen see nothing about how far they have got in the phase. Both screens need to open through the normal UI system like every other window.

Windows in this project are opened through UIContext subclasses, and each one passes a name from the UINameConst registry. That registry lists screens such as BattleFailUI, LevelUI and LifeItemsUI. It has no entry for a phase-reward claim box or for a phase-progress panel after a failure, so neither context can point at a registered UI. I'm adding two constants, LevelRewardUI and BattleFailPhaseProgressUI. Each string matches its name, as the other entries do. I'm placing each directly after the sibling whose name it extends rather than at the end.

The new contexts use these constants. LevelRewardUIContext uses UI_Message and takes the phase's DRPhaseUnlock row. BattleFailPhaseProgressUIContext uses Battle_Message and takes the level id. The UI prefabs or forms behind these names still need to exist and be registered under exactly these strings. A test should open each context and check that it resolves to a loaded form. Separately, the relive-fail path now shows GameBattleFailedUIContext instead of BattleFailUIContext. The BattleFailUI constant itself stays where it is.